The accumulate-damage-then-attack on/off skill can carry a changed attack rate from one activation into the next. Each time the skill is switched on, it should start from its originally configured attack rate, just as the turn and damage counters already restart from zero, so every activation behaves the same.

Right now the constructor wraps the configured attack rate in an MFloatParam, `_attackRate`, and keeps no other copy of it. ActivateToOn resets `_turnPassed` and `_damageAccumulated` to zero, and the comment there says each switch-on accumulates from zero, but `_attackRate` is left as it is. If anything changes `_attackRate.Value` during an activation, that changed value carries into the next one. It could be a buff, a modifier, or code elsewhere in this class. I still need to check which callers write to it. Either way, the skill stops matching its configuration.

I'll keep the constructor's attackRate in a plain float, `_baseAttackRate`, and write it back into `_attackRate.Value` in ActivateToOn next to the other resets. I don't want to rebuild the MFloatParam there, because other code may hold a reference to it. I also don't want to reset on switch-off, because the attack might still read the rate at that point. A test should change the rate, turn the skill off and on again, and check that the rate is back to the configured value while the counters are back at zero.